The arena position search reuses MaxPearls as its attempt count. That ties how hard it tries to find ground to how many pearls the event spawns. Tuning the pearl count should not silently change position finding. The retry budget should be its own fixed value.

The position search loops MaxPearls times. Each pass calls Helper.FindGroundPositionNear(center, 0f, distance), skips candidates that are null or farther than distance horizontally, and stops early at the first one at least a radius from the current ward. If nothing fits, it falls back to the floor below the center, which may be null. MaxPearls is about pearls and has nothing to do with this search. If someone lowers it, placement silently gets less reliable. If someone raises it, the search does needless raycasts. I'll make the loop run a literal 10 times and reword the comment to match. I'm not adding a new named constant, because the value is used only here and the comment already explains it.

The behaviour stays the same otherwise: early exit, range check, and null fallback. A test should check that, with MaxPearls changed, the loop still makes up to 10 attempts before falling back. Separately, I'm renaming the GetPickups tuple elements in the loot helper and its callers to pickup and age, which has no effect on behaviour.